Word files saved with Windows line endings do not load correctly on platforms whose newline is only "\n". The lines can come through with a trailing carriage return, or as one long line, so translations go missing. Word files should translate the same whatever line endings they were saved with.

LocaleManager's ReadAsset splits the file text only on System.Environment.NewLine. On a "\n" platform, a CRLF file therefore keeps a "\r" at the end of every value, so "OK\r" is stored for "ok". On Windows, a file with bare "\n" endings arrives as a single line. I want to split on both "\r\n" and "\n", trying "\r\n" first so no stray "\r" is left, and keep RemoveEmptyEntries so blank lines are skipped. While I am in this code, a repeated key makes words.Add throw, so I'll switch to assigning by index and let the last entry win.

Change currently sets _currentLocale before it knows a file exists. I'll move that assignment after the null check so a missing language leaves the current state alone. For the test, I write a CRLF file for (Language)98, change to that language, delete the file, and check that "ok" translates to exactly "OK". Then I confirm that (Language)99, which has no file, still leaves "Best score" as it was.